The routine that prepares this folder's permissions grants the Everyone and Users groups full control. That is broader than the application needs, since those accounts can also change the folder's permissions or take ownership. They should get only modify access.

Right now the code builds two FileSystemAccessRule objects, one for "Everyone" and one for "Users", each with FileSystemRights.FullControl, InheritanceFlags.None and PropagationFlags.None. It merges them into dirSecurity with ModifyAccessRule and AccessControlModification.Add. Full control includes ChangePermissions and TakeOwnership, which ordinary accounts need for nothing here. Modify still covers read, write, execute and delete, which is probably what the client actually relies on. So I'm narrowing both rules to FileSystemRights.Modify rather than hand-assembling a flag set, and I'm updating the Chinese comments so they say modify rights instead of full control.

Inheritance flags stay None and the Add-merge call stays as it is. One edge case: Add merges rights into a matching rule rather than replacing it, so folders that already carry a FullControl entry from earlier runs probably keep it. Whether that needs a Set or a cleanup pass still needs a look. A test should create a fresh folder, run the routine, and check that the Everyone and Users entries read Modify without ChangePermissions. It should also confirm the client can still write and delete files there.